In the user cable editor, renaming a saved cable set to a name that already exists, answering "No" to the overwrite prompt and then leaving the editor loses the original set: its file is gone from disk. Refusing an overwrite must leave every existing file untouched. Saving a set under its unchanged name should still not ask about overwriting.

The write routine deletes the old file (editable_usercablename) first and only then checks whether the target name exists. That order exists so that saving under the unchanged name does not trigger the overwrite prompt. The cost is that the delete has already happened when the user refuses. WriteUCableData then returns false and the editor reopens, and if the user escapes, the original .ucab is gone. I will do the existence check first. It will prompt only when the target exists and is not the set's own old name, which covers the same-name case without deleting early. The name comparison will be case-insensitive, because file names on this file system probably differ only in case and would still point to the same file. The old file is deleted only once the user has agreed or there was no conflict, just before the write. When the name is unchanged, the file is deleted and then written again, which is fine.

After a successful save, the caller now reloads with Load_and_Disp(0) instead of selecteducablenum. A rename changes which files exist and probably how the list is ordered, so the old index may point to another set or past the end. Index 0 always exists. The test should create A and B, rename A to B, cancel the prompt, escape from the editor, and assert that A.ucab still exists and that no dialogs are left open.